The parameter-binding code still refers to the binary value type as a member nested inside OAuthClient. That type no longer belongs to the OAuth client, so binary parameters should be recognized and bound through the standalone BinaryValue type, and the code must build and behave as before.

When binding a query parameter, this code reuses a cached QueryParameter from parameterCache at queryParameterPos, or creates one if the slot is empty. In both paths it checks whether postData is a binary value. If it is, it passes the value together with parameter.Size, either to the constructor or to SetValue. Otherwise it uses the overload without a size. Today that check and the casts name OAuthClient.BinaryValue. Since binary values are not specific to OAuth, the type is being moved out of OAuthClient to stand on its own. These references then have to point at the plain BinaryValue name, which probably resolves in this namespace or through an existing using.

I keep the logic the same and change only the type name in the two type checks and their casts. That keeps binary detection, passing the size, and the rest of cache reuse (SetName, SetDataType, SetDirection) as they are. Other places that use OAuthClient.BinaryValue, including the QueryParameter overloads and SetValue, still need a look so they agree on the same type. A test should bind a binary parameter twice, once on a fresh slot and once on a reused one, and check that the size is kept. It should also check that non-binary values still take the overload without a size.